If printing the prenatal problem grid fails, the print-only row handler stays attached to the grid. It then keeps firing as on-screen rows are initialized. After a failed print, the grid should go back to its normal on-screen behavior, just as it does after a successful print.

The print routine attaches Grid_InitializeRow to printGrid.InitializeRow before it previews. It detaches the handler only at the end of the try block, after ultraPrintPreviewDialog1.ShowDialog returns. If anything throws first, the catch shows the error through MessageService.ErrorMessage and the detach never happens. Later InitializeRow events on the live grid then keep going through print-only logic. The code after the catch already unhides PRIORITY_COLOR on both paths, so only the handler cleanup is missing there.

I'll move the detach out of the try and put it next to the PRIORITY_COLOR restore after the catch, so it runs on both paths. A finally would also work, but I'd rather follow the restore that already sits after the catch. Detaching a handler that is not attached is harmless, so an early failure is fine. A test should force an exception during preview and check that InitializeRow no longer calls Grid_InitializeRow and that PRIORITY_COLOR is visible again.